Deserializing a Weapon or a Talisman item writes the saved slots or talisman straight onto the shared manifest entry. Loading one save then changes the template for every later use of that item id. Loading should instead produce a separate copy and leave the manifest entry untouched.

Right now the base Item's OnDeserialize returns the manifest entry for the stored id. Weapon casts that with `as Weapon` and assigns the parsed slots to it. Talisman does the same and sets the talisman through TalismanManifest. So the object handed back is the manifest's own instance, and the loaded state leaks into it. The existing tests even assert Assert.Same between the manifest sword or charm and the loaded result. I'll make both overrides Instantiate the gameObject that the base returns and use GetComponent on the clone, so the manifest entry stays pristine. If the entry isn't the right item type, GetComponent returns null, much like the `as` cast did. The Talisman header comment needs updating to say this.

The tests should change to match. After nulling sword.slots and loading, sword.slots stays null while the loaded copy carries charm at angle 2 and an empty second slot. Likewise, the returned charm's talisman is TalismanManifest's entry 2 while charm.talisman stays null.